Several BLL model classes carry string properties that the rest of the application probably never reads or sets: Line0, Line1, Line2, Line5, Line29, Line31–Line34, Line38, ChallanMatchingInd and the return-period dates. These make the models look richer than they are and confuse anyone mapping them to file records. Drop the dead members so only fields that are actually used remain.

This model declares Line0, Line1, Line2, Line5, Line29, Line31, Line32, Line33, Line34, Line38, ChallanMatchingInd, ReturnPeriodFromDate and ReturnPeriodToDate. Each is an auto-property defaulting to an empty string. The parsing code fills named fields such as Line30, Line4 and fileheader values. I expect none of these extra members are assigned or read anywhere, but a project-wide search has to confirm that before deleting them. Reflection, serialization or data binding could still touch a property by name, so those paths also need a look. I am removing the properties rather than marking them obsolete, because an obsolete marker would keep the confusion that is the reason for this cleanup.

The sibling models have the same kind of dead members: another Line* set, id, status, and the ReturnPeriod dates. The unused GetChalanDetails(int) overload goes too. The list-returning GetChalanDetails stays. A build is the main check. A parse test on a sample consolidated file should confirm the models still populate the same values as before.